The controller input code refers to the same two types under different local names depending on the file. Some files call the input class FenrelorController, and others call the tracked-controller class ZionTrackedController. Both are `using` aliases for Fenrelor.ZionController and Fenrelor.FenrelorTrackedController. Anyone reading or searching the code has to keep track of which alias each file uses, and a search for one real type name misses half its uses. The types should be referred to by their real names everywhere. Behaviour must not change at all.

Right now the tracked-controller class opens with an alias, FenrelorController = Fenrelor.ZionController. Every static query uses that alias in its signature and body: GetButton, GetButtonDown, GetButtonUp, GetTouch, GetTouchDown, GetTouchUp, GetAxis, GetVelocity, GetAngularVelocity, GetPose, the Add*Handler methods and Vibrate. The same alias shows up where an incoming index is mapped to a hand type, and in the picture scene manager's Dpad, Enter and Back checks. Going the other way, the input class, AdjustPanel and the generic laser pointer alias FenrelorTrackedController as ZionTrackedController. So each type goes by two names, and each name sits on top of the other type's prefix. Because "FenrelorController" actually means ZionController, someone skimming the code can easily pick the wrong class.

Nothing is broken at runtime. The problem is readability and searchability. Every file involved already lives in the Fenrelor namespace or imports it, so the real names ZionController and FenrelorTrackedController resolve without any alias. My plan is to delete the aliases and write the real type names inline. The other option would be to keep one alias pair and apply it everywhere. That would still leave a name that differs from the declared type, so it fixes nothing.

Since an alias is purely a compile-time name, behaviour can't move. I still want to keep the logic exactly as it is while editing so many lines. Index 1 maps to Left and every other index maps to Right, including ones that have no per-hand handlers. For an Index.None query, the right hand is chosen first and the left hand is the fallback. When the controller chosen for None is right and left exists, the left hand is checked as well for the Touchpad-on-both-hands support. Vibrate keeps its default of ZionController.Button.Touchpad and a duration of 500, and with None it vibrates both hands. The Add*Handler switches keep sending Left, Right and None to the l, r and s delegates. In each hunk the only edit is swapping the qualifier.

I also need to make sure no file gets an ambiguous or missing name. In the files that drop the ZionTrackedController alias, the call sites change to FenrelorTrackedController. That resolves through `using Fenrelor` or through the enclosing namespace. The picture scene manager swaps FenrelorController for ZionController the same way. Other files that aren't in front of me right now might still use either alias name. Once the aliases are gone those files would fail to compile, so I need to grep the project for "FenrelorController." and "ZionTrackedController" and fix whatever turns up. It's also worth checking that no real type named FenrelorController exists anywhere. If one did, the earlier alias would have been hiding it, and a leftover reference would now silently bind to that other type.

Vibrate has a default parameter value that is written with the type name, so it has to be rewritten too. Because the value stays the same enum member, callers that leave out the button argument get identical behaviour.

The compiler is the main check here. A clean build after the grep shows that every reference resolved. If there are tests, they should pin down the behaviour that must not drift. A callback for index 1 gets Left and one for any other index gets Right. GetButton with None returns the left hand's state when the right hand reports false and the left controller is present. Vibrate with None and no button argument drives the Touchpad on both hands. Each Add*Handler route sends its handler to the matching left, right or shared delegate. Those checks would catch a swap that was hand-edited wrongly, for example Left and Right getting crossed in one of the many repeated blocks.